The import-to-layers panel should keep working with the favourites drop-down control's current interface. Today this panel reads and sets the control's selected index, and sets its display text, in a style the control may no longer support. Other forms that use the same kind of drop-down (the edit, chart and select forms) need the same adjustment. The goal is that everything builds again and behaves exactly as before. Saving, loading and selecting favourites by name, and clearing the selection, must all still work.

Right now ImportToLayers treats favoritesControl's SelectedIndex as a read/write property. It sets SelectedIndex = -1 to clear the selection before SaveAsFavorite, and again when cmbSourceLayer is reset. It reads SelectedIndex to bail out early and to look up the item through items.method_10 when loading a favourite. It assigns DisplayText = name after the manager's selectedName is updated. The drop-down type behind favoritesControl, which is probably shared with cmbAdd, cmbScatter and cmbLayers elsewhere, now exposes these as methods. That means a zero-argument call to read the index, a one-argument call to set it, and a one-argument call for the display text. So each access here has to become a call.

I'll convert every use one for one and not wrap the control in a property adapter. The other forms are moving to direct calls in the same way, and a local shim would only hide the mismatch in this one file. cmbSourceLayer keeps property syntax, since it is probably a different combo type. I still need to check that. In FormSelect, cmbField also keeps the += event style, so not every combo changes.

The edge cases must keep their current meaning. Setting -1 clears the selection so the favourite about to be saved is not mistaken for an existing one. A negative index makes the load path return early. The select-by-name loop sets the index on the first match and then reports whether the index is at least zero. If nothing matches, it reports whether the index it already had is at least zero. I'm keeping that exactly as it is. Tests should cover selecting an existing favourite by name, a name that matches nothing, clearing the source layer so the favourite selection resets, and loading with no selection.